In the chart scale code, the method that lays out the scale rectangles has an opaque two-letter name, `OD`. This makes `RefreshIfFlagged` and its comment hard to follow. Give it a name that says what it does so maintainers can read the refresh logic without tracing the call.

`RefreshIfFlagged` checks the `ScaleFlags.Y_AutomaticMin` bit in `m_dwFlags` and calls `OD(graphics, ref bounds, redraw)` while the bit is set. It checks again after the first call, so there can be a second pass, and then it clears the bit. The comment above it also refers to "OD", so the intent of the two passes is unclear. I am renaming the method to `SetRectangles`, because it probably recomputes the scale's layout rectangles inside `bounds`. This is only a rename. The parameters, the order of the checks, the two-pass behaviour and the final clearing of the bit all stay the same.

The comment has to change with the rename so it keeps matching the code. `OD` may be called from other places in this class or in other files. Those call sites, and any overrides, need the same rename, and I still have to search for them. Since behaviour does not change, an existing test should be enough to confirm that the second pass runs only when `Y_AutomaticMin` is still set after the first pass, and that the bit is cleared afterwards.